The UI path registry is broken. The sub-panel table, which maps sub-panel numbers to a name and a path, has a block of entries pasted into it that are keyed by name and typed like main-window entries, so the project no longer compiles. The main name table also lists the bag panel and the item tips twice. The bag, item and equip tips, tattoo, strengthen, diamond/inlay and NPC dialog windows should each be registered once, in the right table, so the code builds and every window opens by name again.

The class holds two static tables. The first maps a window name to a pair of resource path and UIType. The second, s_SubPanels, maps an int sub-panel number to a pair of name and path, and its only real entry is 301 for AutoSkillPanel. Right now s_SubPanels also contains a run of entries keyed by strings such as "BAG_PANEL" and "NpcDialogUI", each with a KeyValuePair<string, UIType> value. Neither the key type nor the value type fits Dictionary<int, KeyValuePair<string, string>>, so the initializer cannot compile. Those entries clearly belong in the name table. Someone pasted them into the wrong initializer.

There is a second problem in the name table. "BAG_PANEL" and "CommonItemTipsUI" each appear twice: once just before "UI_NewSkillModule" and again just after it. A collection initializer calls Add for each entry, and Dictionary.Add throws on a duplicate key. Once the compile error is gone, the first touch of the class would therefore fail inside its static initializer, and no UI could be resolved at all. I keep the copies that come after UI_NewSkillModule and delete the earlier pair. Both copies have the same path and type, so it does not matter which pair goes.

For the misplaced block, I could change the value type of s_SubPanels or give those windows numeric ids. That would be wrong. The comment on s_SubPanels says PopUIControl loads tabs from it by SubPanelBaseId plus a tab number, and that numbering is separate from the window numbering. These entries are full windows with a UIType and are opened by name. So they go to the end of the name table, after the TowerPanel and TowerCountDownEnterPanel entries, and s_SubPanels goes back to holding only 301.

I must not recreate the duplicate-key failure during the move. BAG_PANEL and CommonItemTipsUI are already in the name table, so I leave them out of what I move. CommonEquipTipsUI, TattooPanel, StrengthenEquipPanel, DiamondMainPanel, InlayPanel, TattooInlayPanel and NpcDialogUI get moved. MissionPanel is also in the stray block, and I don't carry it over. Before doing that I need to confirm it is already registered higher up in the name table, the part I'm not editing. If it is not, dropping it would make the mission window unresolvable, and it would have to be added back once. TattooInlayPanel deliberately shares the "UI/Diamond/InlayPanel" resource with InlayPanel. That is fine, because only the keys have to be unique, not the paths.

Nothing else in the file should need to change. Callers look windows up by name, and these names keep their paths and types exactly as before. The lookups built from s_SubPanels, and whatever fills s_ById, still need a glance to make sure they don't assume the table holds anything beyond 301.

A test should force the class to initialise and assert that no exception is thrown, which catches any duplicate key. It should check that each moved name resolves to its path and UIType, for example CommonEquipTipsUI to "UI/Bag/CommonEquipTipsUI" as TYPE_TIP and NpcDialogUI to "UI/Mission/NpcDialogUI" as TYPE_POP. It should check that TattooInlayPanel and InlayPanel resolve to the same path, and that MissionPanel still resolves. Finally it should check that sub-panel 301 still gives AutoSkillPanel with "UI/Skill/AutoSkillPanel" and that no other sub-panel number resolves.